After a jump, an avatar in the plaza drops out of its jump state at the top of the arc and comes down showing its ground state. It should keep the jump state for the whole flight and leave it only on landing, so other players see a believable jump. An automated test should check the jump state mid-fall.

Manager_3D treats any frame where the player's rigidbody vertical velocity is at or below 0.1 as "on the ground". That branch clears JumpSW and then goes on to reset the animation state when it is not a Behavior state. At the apex the velocity passes through roughly zero, and on the way down it is negative, so both pass the check. The jump therefore ends mid-air. I could narrow the test to a band near zero, but the apex would still match it. Instead I remember, in a private fallSW flag, that the body has gone below -0.1. The landing branch then runs only when velocity is at or below 0.1 and either fallSW is set or no jump is in progress. That keeps ordinary grounded frames working as before. It also keeps a jump from being cancelled in the frame just after Jump is clicked, before the body has started to rise. Landing clears fallSW together with JumpSW.

For the test, I need the body position and the state text from the same snapshot. So I split Bodies into an overload that parses an already shown list. I poll "player_3D" until a body is above 0.5 and falling faster than -1, then assert that this snapshot has "State=1". The landing and remote "State=0 Blend=3" checks stay.